The leaderboard test for the event league gives different results depending on the date it runs. It only checks that the outcome matches whatever `IsHasEvent()` says today, so it never proves both behaviours. It should pin the event dates itself and check both cases: no event league and a failure callback when no event is running, and an event league when one is live. Other test classes must not see changed event dates afterwards.

Today `TheEventLeagueAnswersOnlyDuringAnEvent` reads `GameStatistic.Instance.IsHasEvent()` and asserts that `YourLeague(LeaderboardKind.Event)` and the `OnGetYourLeagueFail` flag agree with it. That repeats the production check instead of testing it, and whichever branch the calendar picks is the only one covered. I'll set the dates through `TestScene.EventDays`, which the event-button and quest tests also switch to. First the Xmas event is already over (-10 to -3 days) and the Combat event has not started (3 to 10 days), so neither is running. Then the event league must be null and the failure must report `LeaderboardKind.Event`. Next only the Xmas event runs (-1 to 1 day) and, after `TestScene.Fresh()`, the league must not be null.

Setting both events in the first case matters. Probably either one counts as an event, and without pinning Combat the first assertion could fail whenever that event happens to be live. Changed dates must not leak into later tests in the shared "Engine" collection, so the class becomes `IDisposable` and `Dispose` calls `TestScene.ShippedEvents()` to put the shipped event data back, the same way the quest and event-button tests now do.